In the project save/open tests, each test builds a new onshore project and then saves it to Field.qpr with the same long SaveProject call, which is repeated test by test. The setup really amounts to "a new project that the user has saved once via File > Save", but the tests don't say that. The setup should read that way, and the saving step should be shared, so the tests stay short and focused on what they check. They must still behave exactly as before.

Today the helper NewOnshoreProject initialises the cost defaults, points the DomainManager at the onshore technical database, fills in the oil, gas and produced water profiles, and returns a new QFieldDevProject named "Field". Both tests then build the Field.qpr path under _dir and call dm.SaveProject(project, null, null, null, file, "{X=0,Y=0}", out _) themselves. The second test never uses the project variable after saving. What the tests need is a project that is already saved. Creating and saving it are one user step, so the helper should do both.

I will rename the helper to SavedOnshoreProject. It will take the file path, save the project there with the same arguments, and then return the project. A doc comment will say that it stands for the new project saved via File > Save as Field.qpr. I considered keeping NewOnshoreProject and adding a separate save helper, but every caller saves immediately, so keeping them apart only repeats the pairing. The caller still builds the path because the first test uses file again later. Passing it in keeps the location visible in each test rather than fixed inside the helper. The second test can drop its local variable and just call the helper for its side effect. The out parameter from SaveProject is already discarded, so nothing is lost by moving the call.

The order of operations stays the same: the databases are set up, the profile is filled, the project is created, and then it is saved. The rest of each test is unchanged. The first test still changes ResDepthTop, saves again and reopens. The second test still writes a second procurement strategy. No assertions change, so the tests should pass or fail exactly as they did before. This is a readability change, not a change in behaviour.